The data-model classes carry misspelled public property names, PermittedDerictionList and SeparatoXaml, along with other typos in parameter and local names. They also contain needless noise: redundant casts and conversions, and throwaway locals. This makes the code harder to read, search and bind against. I want the names spelled correctly and the clutter removed without changing behaviour. Everything that binds to or calls these properties must keep working, and parsing, field moves and test parses must behave exactly as they do today.

In the call-type setter, the code copies m_fieldCallType into a "last" local and value into a "current" local, compares them, and passes "current" to ParentSmdr.MoveItem before storing. Those locals add nothing. I can compare value against m_fieldCallType directly and pass value to MoveItem, and the ordering the comment relies on still holds: MoveItem runs while m_fieldCallType still holds the old type, and with no parent nothing is stored. The enum lists are built with Enum.GetValues cast to an array and then passed through Cast again. The array is already the right element type, so the List constructor can take it directly and the contents and order stay the same. The direction length is set through Convert.ToInt32(itemList.Max()). Length is an int and itemList probably already holds ints, so the conversion is probably a no-op, but I should confirm the element type. An empty itemList still throws from Max either way, so that behaviour does not change.

The riskier parts are the renames. PermittedDerictionList becomes PermittedDirectionList and SeparatoXaml becomes SeparatorXaml. Both are public, and the Xaml suffix suggests WPF bindings refer to them by string. A missed binding would not fail to compile. It would quietly stop working. So I need to search the views for every reference and update them in the same change. Both properties are marked XmlIgnore, so saved configs are not affected. In the other files I am also fixing _lenght, _choosenPath and FD, and dropping an "as FixedPositionItem" cast on ParentBaseItem. That last one is only valid if ParentBaseItem is already typed so that LengthXaml is reachable, and I should check that.

A test should pin down that setting a new call type with a parent still moves the item and stores the type, and that with no parent it does not store it. It should check that both permitted lists contain every enum value, and that editing SeparatorXaml still triggers a test parse.